The main menu, the page with New Game, Load Game, Save Game, Options and the quit entries, gives players no way to reach the level select screen or the level editor. Both should be reachable from there, placed before Options. The menu construction code has also fallen out of step with the rest of the project. Input bindings and settings are now plain integers owned by the input manager, and some menu page identifiers have been renamed. The menu needs to build against those names again, with every existing page still reachable.

The menu-building code fills each page in ma_Page with buttons, text, sliders and key-binding rows. One page lists New Game, Load Game, Save Game with its tips text, then Options, Quit To Main Menu and Quit. The Options page links to a languages page, a controls page and an accessibility page. The controls page links to a keyboard page and a mouse/pads page. The keyboard page loops i from 0 while i is below 12, casts each i to KeyBinding, and passes it to InputManager.GetBindingPrefName and to AddKeyBinding. The mouse page adds a slider keyed by Setting.MouseSensivity.

There are two needs here. The first is the missing entries. I'm inserting "TEXT.GAMEMENU.LevelSelect" as a MenuPage button that targets MenuPageId.LevelSelect, and "TEXT.GAMEMENU.Editor" as a button with MenuItemCommand.Editor. Both go right after the save tips text and before Options, so the existing order stays intact around them. The second need is compilation. KeyBinding is now a static class of int constants that alias InputManager's c_* values, not an enum. That means the (KeyBinding)i casts no longer make sense, and both calls should take the int directly. Setting.MouseSensivity is now an int constant aliasing c_Settings_Float_MouseSensitivity, and the slider call keeps using that name, so that line can probably stay as is. The page id enum now uses Language and ControlsMouseJoysticks. I'm updating both the page lookups and the buttons that point at them, and keeping the visible text keys "TEXT.GAMEMENU.Languages" and "TEXT.GAMEMENU.Controls.MouseAndPads" so existing translations keep working.

I considered keeping casts by reintroducing a KeyBinding enum just for the menu. That would duplicate InputManager's numbering in a second place and invite drift. Passing ints straight through matches how the input manager now takes its arguments, so I'm going with that.

The keyboard loop is the delicate part. It relies on indices 0 through 11 being exactly the rebindable actions, in display order, within InputManager's numbering. The new KeyBinding class names only six of those constants, so the loop doesn't depend on them directly. Whether InputManager's first twelve c_* values really are the bindable keys, and whether GetBindingPrefName returns sensible names for each, still needs a look. If the numbering starts elsewhere or interleaves axes, the menu would show the wrong rows. I also need to confirm that AddKeyBinding and the slider and toggle helpers now accept int rather than the old types.

Other code has to follow. MenuPageId must define LevelSelect, Language and ControlsMouseJoysticks, and MenuItemCommand must define Editor. The command dispatcher needs a case that opens the editor. The LevelSelect page has to be populated somewhere with a back page, or the new button leads to an empty page. Both new text keys need entries in the localisation files. Any other references to the old MenuPageId names elsewhere in the project also need renaming.

A test should check several things. It should confirm the main page's button order, with the two new entries sitting between the save tips and Options. Each MenuPage button should resolve to a page that has content and a back page. The keyboard page should produce twelve binding rows whose pref names match InputManager's for indices 0 to 11. Finally, the language and mouse/joystick pages should still be reachable from Options and Controls under their new identifiers.